The counter-sale receipt code needs to keep working with the shared register and customisation library. There, the "no register" type is now named NONE, and the custom RegistratoreCassaRT method hands back its reply as an output. This code should follow both changes. A sale on a counter with no register that also produces a voucher should still print only the voucher. Register replies should still be read as before.

Today the receipt flow turns off the register document (swStampaDoc) when lstRighe.TipoRegistratore is TipoRegistratoreCassa.Nessuno and a voucher is being printed. It then calls ControlloPersonalizzazioni.RichiamoMetodo with dati passed by ref, and afterwards reads dati.Risposta. The library side is probably changing two things. The "no register" member is now NONE. RichiamoMetodo now takes the reply as an out parameter. The warehouse-movement code is moving to the same two forms, so this file has to follow or it probably stops compiling. The behaviour I want here is unchanged: the enum rename keeps the same meaning, so only the identifier changes. I am not switching this check to MODELLO_GENERICO, because the comment states the rule for the no-register case, and that is the case NONE now covers.

Using out means the custom method must assign dati. Our initial null is no longer needed as an input, but it does no harm. dati.Risposta is still read straight after the call, as before.

Other callers of RichiamoMetodo with a ref reply, and any other uses of Nessuno, still need a look. A test should check that a NONE register with a voucher prints only the voucher. It should also check that other register types still print the receipt, and that a "V" movement with an empty reply updates the RT data.